Stopping the automatic loop test can race with the step timer. A step may still run on a worker thread while LoopTestStop is disposing the timer and resetting state, or right after it. That step can act on a timer that is already null or disposed, or drive the output after the operator has stopped the test. Stop should be final: once it returns, no further test step may run.

AutoTestCallback runs on a thread-pool thread from autoTestTimer. It reads rangeLimit and, in its error path, disposes autoTestTimer and sets it to null. LoopTestStop runs on another thread. It checks autoTestTimer, sets rangeLimit to 0, disposes the timer and nulls it. Nothing orders these steps against each other. Disposing a System.Threading.Timer does not wait for a callback that is already running, and a queued callback can still fire after Dispose. So a step can see a half-reset state, hit a null timer, or run once more after the stop.

I'll add one protected lock object. The callback holds it for its whole body, and LoopTestStop holds it around the dispose-and-null block. Inside the lock the callback first checks that its state is the current autoTestTimer and returns if not. That drops callbacks from a stopped or replaced timer. The check only works if the timer is created with itself as its state argument. I still need to confirm that where autoTestTimer is built; otherwise every step would return at once. Doing the reset outside the lock keeps the lock short; the UI resets such as TestOutPutValuemA = TestOutPutInit probably need not be inside it. A test should stop the test while a step is in progress and check that no later step changes the output and that no null-reference error occurs.